Adjustments (discounts and the like) can currently be given at any time on a valid day, even when the site has set up happy-hour time windows for them. Staff can apply a happy-hour discount outside its hours. The adjustment check should also respect the configured time windows and refuse with a clear "not valid at this time" message, so pricing rules set by managers are enforced.

CheckAdjustmentRestrictions runs a chain of ElseIf tests and stops at the first failure, setting objRet.ErrorText. Today the chain checks in order: whether the adjustment is enabled, whether InDate(dtDay) holds, whether the track kind matches, whether the covers are within m_lMinCovers and m_lMaxCovers, and then the subtotal and how often it has been given. Nothing in it looks at time of day. Time windows for adjustments probably already exist as happy-hour restrictions in cTimeRestrictions, keyed by restriction type and an item number. The gap is that this function never asks them.

I'll add one more ElseIf right after the date check, so the order reads as enabled, then date, then time, then track. It calls New cTimeRestrictions().IsAllowed with RCT_HAPPY_HOUR and objAdjustment.m_lAdjustMentNo. If that fails, the error is "Adjustment Not Valid At This Time". Putting it in the existing chain keeps the single-error behaviour. I'm choosing this over folding the check into InDate because that method is about dates and probably has other callers. I still need to confirm how IsAllowed treats an adjustment that has no time rows. It should allow it, or every adjustment without a happy hour would suddenly be refused. The new text also needs a translation entry for cUsrTxt. Tests should cover three cases: an adjustment inside its window passes, one outside fails with the new message, and one with no windows still passes. A disabled adjustment should keep reporting "Adjustment Disabled".